The OPD snap-in code carries small bits of noise: a local in the driver lookup that only ever holds an empty string, and a temporary that exists just to be returned. It should be tidied for readability without changing behaviour, because callers rely on an empty-string result.

In the driver lookup, the code declares a local `path` set to `string.Empty`. It then walks the drivers from `Win32.GetPrinterDrivers` and, when nothing matches, falls through to `return path`. Before I remove the local I have to confirm that nothing in the loop assigns `path`. If something does, the match path would lose its value. If nothing does, returning `string.Empty` directly says what the code means: no match gives an empty string, which is what the comment says callers test for. In the resource-string helper, `sReturn` only holds the result of `Win32.LoadString` before it is returned, so I can return the call directly. I keep the `(ushort)(model * 256 + index)` expression exactly as it is.

I am not changing the control flow, so the return values stay identical. The same tidy-up fits elsewhere. `Color.FromArgb(255, 0, 255)` becomes `Color.Magenta`. The object casts on `Tag` are redundant, and so is the byte cast before the `PDLs` enum conversion, because the value is already masked to the low byte. Repeated temporaries for fonts can be inlined. Tests should confirm that the lookup still returns an empty string when no driver matches and still returns the matched result when one does. They should also confirm that the resource helper returns the same strings for the same model and index.